In PanDisc, the code that places a pan on the disc keeps two single-use locals, one for the Nastroj component and one for the PanScript component. They add clutter without adding meaning. The method should read more directly and behave exactly as it does now.

When a pan lands on the disc, PanDisc fetches Nastroj into a local and uses it once to teleport its _toolItem. The target point sits 75 units above the disc's own position, at the pan's own z. It then sets the tk2dSprite to "pan-1". Finally it fetches PanScript into a local and uses it once to set currentDisc to this.ptr. Both locals exist only to be dereferenced on the next line, so I am inlining the GetComponent calls and leaving the statement order unchanged.

I keep the _tk2d local because it is used twice, once to look up the sprite id and once to set it. Inlining it would mean a second GetComponent call. Behaviour stays the same, including a missing component throwing a NullReferenceException at the same point as today. A test, if any, should only confirm that the teleport target, the sprite and currentDisc all come out as before.